The setpoint renumbering code walks the cached setpoints after a reorder in six places. These places cover the relative, start and end references, each in both directions. Every one of those loops names its variable `setpoint2`. The name says nothing about what the variable holds, and it reads like a second copy of some other `setpoint`. That makes these blocks harder to follow and review next to the loops above them. I want the loop variable renamed to something that says it is a cached setpoint whose reference is being updated. Behaviour must stay exactly the same.

Each renumbering method has two branches, one for fromSetpoint greater than toSetpoint and the "fromSetpoint < toSetpoint" branch. Each branch ends with a foreach over `setpoints` that writes `toSetpoint` into one field on every entry. That field is "SP.RELNUM", "SP.START" or "SP.END", depending on the method. The comments call these the cached setpoint values. The loop variable in all six loops is `setpoint2`, a numbered name that suggests a clash with some other `setpoint` and hides that these are cached entries getting their reference rewritten.

I'm renaming it to `cachedSetpoint`, which matches the wording of the comments directly above each loop. That ties the name to the intent without changing any logic. I considered a shorter name like `sp`, but that loses the link to "cached" and reads no better. I also considered pulling the six near-identical loops into a helper that takes the field key. That would be a larger refactor, and it would add a new method to a class whose other callers I haven't reviewed. The goal here is readability with zero behavioural risk, so a pure rename is the right scope.

The edge case to check is shadowing. C# won't compile if a foreach variable reuses the name of a local or parameter in an enclosing scope. So I need to confirm that nothing named `cachedSetpoint` already exists in these methods. The compiler will catch it if one does. Each foreach scope is separate, so reusing the same name across the six loops is fine. The loop bodies keep the same field keys and the same `toSetpoint` assignment, so the values written don't change. Nothing outside these loops refers to the variable, so no other code needs to change.

There is nothing new for a test to pin down. The value of a test is to show that after renumbering in either direction, every cached setpoint's relevant field equals `toSetpoint`. If existing tests cover these methods, they should still pass unchanged. If they don't, a simple test that builds a few setpoints, runs each method both ways and checks the three fields would be a reasonable safeguard.